The voice-command handling in AzureServices calls the number-conversion helper ACInt without qualification, and those calls need to resolve unambiguously to BUtils.ACInt, as calls to the related helpers in other classes are being made to. Today the unqualified calls sit in the transcription-mode setup and in the commands that open samples, bulletins and issues, or log time on them, so the file's name resolution depends on how these helpers happen to be imported. The voice commands must keep parsing numbers exactly as they do now.

AzureServices converts text to integers with an unqualified ACInt in several places. At start-up it reads the "TipoTranscricao" key under "Azure" to decide whether transcription is voice-activated. When a command arrives, it takes the last word of the recognised text as a sample number, and it strips the bulletin command text to get a bulletin number. Elsewhere it turns a spoken number into an issue id, and it reads the "timeValue" and "issueNumber" groups of a regex match to build the time-logging parameters in param(0) and param(8). Each of these needs to call the helper explicitly as BUtils.ACInt.

The same qualification is being applied elsewhere: other classes are switching their calls to BUtils.ACStr, BUtils.ACBool and BUtils.ACIntNullable. Probably the plain names should no longer depend on a project-level or module import, or they could become ambiguous with another helper of the same name. I will check the project imports rather than assume. Writing BUtils.ACInt at each call site states the intended function outright and matches the other files. The alternative is adding a file-level import of BUtils. That would hide the dependency again and could bring back any ambiguity, so I prefer the explicit form.

This file also uses ACStr unqualified, for the "TextoParaAtivar" key and for the "timeUnit" group. Those calls are not being changed here. Whether they still resolve cleanly is something I still need to confirm against the project imports. If they don't, they will need the same treatment. Callers outside this file that depend on the same helpers also need a look.

Behaviour must not move at all, and the subtle cases all depend on how ACInt treats odd input. The bulletin path passes a string that still carries leading whitespace after the Replace. The sample path may get a non-numeric last word. The time-logging path depends on the existing rule that a zero or unparsable time value or issue number makes the function return False, because the code only proceeds when both converted values are greater than 0. If BUtils.ACInt differs from what ACInt resolved to before in how it handles blanks, whitespace or non-numeric text, those paths would change silently. So I should confirm it is the same routine rather than a look-alike.

A test should pin several cases. A recognised "sample" command ending in a number puts that integer in param(0) before AbreModulo is raised with "ams_amostras.frmamostras". A bulletin command with a number yields that number despite the surrounding spaces. The time-logging regex with an hour unit puts the value in param(8) and "h" in param(9), and any other unit gives "m". A zero or non-numeric time value or issue number still returns False. A configuration value for TipoTranscricao that matches AtivarPorVoz should still register the activation command. Beyond that, the main check is that the project compiles with no ambiguous or unresolved references.